In the method that builds a SQL Server connection string from the selected database's plugin parameters, the local SqlConnectionStringBuilder is named `provider`. That name is misleading. It suggests a data provider or factory, not something that assembles a connection string, and it makes the method harder to read and review. Please give it a name that says what it is. The method's behaviour and the connection string it returns must stay exactly as they are.

The method calls GetMainPluginParameters to get databaseParameters and creates a SqlConnectionStringBuilder called `provider`. When the parameters are not null, it fills DataSource from "SQLServer" and InitialCatalog from "Database". It then sets IntegratedSecurity when the "Integrated" value is a true bool, and otherwise sets UserID and Password from "UserName" and "Password". Finally it sets MultipleActiveResultSets and Encrypt to true and returns ConnectionString. When the parameters are null it returns string.Empty. The only problem is the name. "provider" hints at a DbProviderFactory or an ADO.NET provider, which misleads anyone reading the code. I'll rename the variable to `connectionStringBuilder`, which matches its type and what it does. A shorter name like `builder` would be fine too, but the longer one stays clear within a method that also handles other parameter collections.

This is a rename inside the method only. Every use has to change together: the property assignments, both branches of the integrated-security check, and the return. No logic, parameter key or setting changes, so the null check, the bool pattern match and the empty-string fallback all behave as before. Because the variable is local, no caller depends on its name. Other files in this change probably get similar cleanups, and I'll check them separately. Existing tests, if there are any, should keep passing. A useful regression test would confirm that the returned string is the same for integrated and SQL-authentication inputs and that null parameters still give an empty string.